The ECW raster layer has three problems. Reading fills the work buffer by band count, but the buffer is laid out by bytes per pixel, so some images come out scrambled whenever the two differ. Closing or persisting one ECW layer drops the shared library handle even while other ECW layers still use it. World-file lookup accepts only one upper-case and one lower-case extension, so georeferencing in files with other accepted extensions is ignored. Please make all three work, so that images read correctly and stay placed correctly.

In the read routine the band loop runs from 0 to FBandsCount-1. Each line is passed to layer.fillIndexes with FBandsCount as the stride, and bandWorkBufferOffs advances by actualWidth * FBandsCount. The work buffer is probably interleaved by pixelBytes, the bytes per output pixel. When that count is not the band count, the stride is wrong and the rows drift or overrun. So I will use pixelBytes for the loop bound, the fillIndexes stride and the offset step. I still need to confirm that pixelBytes is set before this loop and that bandList has enough entries for the loop to index it that many times.

In the method that marks FSubType as Persistent, __Global.libHandle is cleared every time. That handle is global and shared across instances, so one layer clears it for every other open layer. I will guard the reset with __Global.instanceCount == 1, so it is cleared only when this is the last instance. Whether the counter is decremented before or after this point needs a look, because that decides whether 1 is the right value.

The world-file detection builds one name from _pathupper and one from _pathext and calls setWorldFile with the raw constant. I want each of these to be a semicolon-separated list of extensions without dots. A small helper will split the list, test GetPathNoExt(Path) + "." + ext for each entry, and return the first match with its leading dot, or an empty string. The lower-case list is passed through ToLowerInvariant so it works on case-sensitive file systems. setWorldFile then gets the extension that really exists, not a guess. The constants must change to this no-dot list form, and I need to check where they are defined. The helper uses the instance's Path while the caller uses layer.Path, so I must confirm these refer to the same path. The .TAB fallback still passes _pathupper straight through, and once that constant is a list this is probably wrong, so it also needs a look.

Tests should cover the following. A multi-band image where pixelBytes differs from FBandsCount must decode identically to a reference. Two open layers must both keep working after one is persisted. A raster whose world file uses the second extension in the list, in upper or lower case, must pick up that file's extension.